A CloudButton that has no hover-area image assigned throws a null reference error when it checks whether the pointer is over it on release. Buttons without a hover area should still detect clicks and taps normally, without errors. Buttons that do have a hover area should keep working as they do now.

The release check first asks the EventSystem whether this button's gameObject is the currently selected object. If it is not, it compares EventData.selectedObject and EventData.pointerCurrentRaycast.gameObject against both gameObject and HoverAreaImage.gameObject. It dereferences HoverAreaImage unconditionally. When HoverAreaImage is unassigned or destroyed, those comparisons throw, and the click is lost. Because C# evaluates `||` left to right, the exception only happens when the first comparison, EventData.selectedObject against gameObject, has not already matched, which makes it intermittent.

I will keep the two direct comparisons against gameObject as they are. I will group the two HoverAreaImage comparisons behind a Unity truthiness check on HoverAreaImage, so destroyed components count as missing too. I prefer this to caching HoverAreaImage.gameObject in a local variable, because that would still need a guard. Other uses of HoverAreaImage elsewhere in the class probably need the same check. A test should cover three cases on mouse-up or finger lift: a button with no hover area, the pointer over the hover area, and the pointer elsewhere.